On Mono, pressing Esc in a grid cell after retyping its value goes back too far. In the fixed-asset sheet's business-use ratio cell, if I enter 50 and confirm it, then come back, type 80 and press Esc, the cell shows some earlier typed value instead of 50. It also undoes keystrokes made in other cells. When a formatted amount cell such as the acquisition cost is retyped and Esc is pressed, the cell should also keep its re-formatted value. Windows behaves correctly here. The Mono build should match it so that Esc only undoes what was typed in the current cell.

The cell editor in JalvaTia.Lambda.Controls is a TextBox subclass. When it enters a cell it calls LoadTextAndAttribute, which sets Text from the cell value. On Windows, setting a TextBox's Text resets the undo buffer. Mono's TextBox keeps the old buffer. So Esc on Mono, which seems to do an undo, walks back into keystrokes from an earlier visit or another cell. That is how 80 followed by Esc can skip past the confirmed 50.

I want Windows semantics, not a special case in the Esc handler. I'll override Text so that the setter calls ClearUndo only when the value actually changes. This matches Windows, where programmatic assignments such as the formatter adding digit separators also start a fresh history. Setting the same string again does nothing on Mono, though, and the cell can easily load a value identical to what the editor already holds. So that path alone doesn't help on cell entry. In the End region of cell loading, right after LoadTextAndAttribute, I'll also call ClearUndo unconditionally. I'll add a comment saying why: Text won't clear the buffer when the string is identical.

One edge case is formatting while typing. If the amount cell reformats Text with separators, clearing undo there means Esc returns to the formatted text rather than the raw digits. That is the Windows behaviour I'm after. I should probably check whether other places assign Text mid-edit and now lose undo history unexpectedly. I believe they behave the same as on Windows.

For the test in ShotokuDemo.Tests I need real keystrokes, not assignments to Text. I'll add a helper, TypeKeys, that uses reflection to invoke Control.WndProc on the editor. It sends WM_CHAR (0x102) for each character and WM_KEYDOWN (0x100) for \x1b. The test types 50 into KOA213_D_1_C21 and leaves the cell with ExecuteLeaveCellEx. It then returns, types 80 plus Esc, and expects "escaped 50". It also types 2000000 plus Esc into KOA213_D_1_C7 and expects "escaped amount 2,000,000". This pins both the cell-entry clear and the changed-Text clear.